On the sky page, picking a date after February in a leap year is not kept. For example, 1 March 2024 is stored and read back as a different day. When the page is reopened it should show the same month and day the user picked.

Today the date handler stores m_DayOfYear as Math.Min(365, dt.DayOfYear). The comment assumes the only leap-year problem is day 366. But DayOfYear_To_MMDD reads the value back through a non-leap month table. So every leap-year day after February is one day too high: 1 March 2024 has DayOfYear 61, and the table reads that as 2 March. I will subtract one when the year is a leap year and the month is after February. That counts the day the way the table does, and 31 December then comes out as 365 from the subtraction alone, so the Min no longer changes it. Switching the read-back to a leap-aware table would be a larger change, because the stored day carries no year. 29 February stays as 60, which a non-leap table reads as 1 March. That is unavoidable with this storage.

While in this code, I will also guard the manual sun update against doc.Sun being null. The date path already does that check.

The test sets 1 March 2024 and asserts that doc.Sun.Date equals 59. It then builds a fresh sky page on the same document and checks that the picker shows month 3, day 1.